Exporting the order log behaves worse each time it is used in one session. A second or later export can run the work more than once and can trip over the progress dialog left from the first run. If an export fails, the progress dialog just vanishes and the user is not told why. Printing a receipt for an order that has no item lines also fails with only the generic error. I want each export to run exactly once and to report any failure. A receipt should still print, with its order-level details, for an order without items.

Today ExportOrderLog_Click attaches ExportExcelex, ExportProgress and ExportFinish to backgroundWorker_0 with += on every click where string_4 is not empty. Nothing ever detaches them. After a second click, DoWork has two ExportExcelex handlers, and RunWorkerCompleted calls ExportFinish twice. The export work then repeats, and ExportFinish acts on the progress dialog more than once. I will detach the same three delegates just before attaching them. Removing a handler that is not attached does nothing, so the first click behaves as before. Every later click ends up with exactly one of each. Attaching the handlers once, at construction, would also work. But the wiring currently sits right next to RunWorkerAsync, and keeping it there is the smaller and more local change.

ExportFinish currently calls Dispose on formStateDiagram_0 to end the modal ShowDialog. Close also ends a modal ShowDialog. The difference is that a form shown modally is hidden on Close rather than torn down. That matters because the click handler sets formStateDiagram_0.CommunicationBar and shows the same field again on the next export. A disposed instance probably cannot be shown again, so I switch to Close. I still need to check that formStateDiagram_0 is not recreated somewhere else, and that nothing relies on the dialog being disposed.

ExportFinish also ignores e.Error, so an exception thrown inside ExportExcelex disappears silently. Once the dialog is closed I will check e.Error and, if it is set, show its Message in an exclamation MessageBox titled "错误". That matches the error dialogs the file already uses. I show the message after closing so that it does not sit behind, or get blocked by, the modal progress form.

int_1 is set inside the switch on the menu Tag, but I am not sure every path assigns it, and a value from a previous export could leak into the next one. Its exact meaning is unclear, though it is probably a selector or counter used by the export. Resetting it to 0 before the switch gives every export a known starting value. I still need to look at how ExportExcelex reads int_1, to confirm that 0 is a sensible default when the Tag does not match a case.

In the print path, the query left joins hy_dd_t to hy_dd_sp_t but filters on hy_dd_sp_t.orderCode. That filter turns the outer join into an effective inner join. An order with no item lines returns zero rows, so Rows[0]["CardID"] throws and the user sees the generic catch message. Filtering on hy_dd_t.orderCode keeps the order row, with nulls in the item columns. CardID comes from hy_dd_t, so the card lookup and the 0/59 branch still get a value. The quote doubling and the table renaming to "Table" stay as they are. The comments above the query and above the CardID read need rewording to match.

An order code that does not exist at all still yields no rows, and that case still goes to the catch. I also need to check that the receipt templates tolerate a row with null GoodsCode, price and numbers, rather than printing a blank item line that looks wrong. A test should run the export twice in one session and confirm ExportExcelex runs once per click and ExportFinish fires once. It should make ExportExcelex throw and confirm the message appears. It should also print an order with no item lines and confirm a receipt is produced showing the order's CardID-dependent values.